The constants class holding the CO2 figures for each questionnaire option (streaming, energy habits, shopping, diet, fuel, transport, electronics and the comparison items) wraps nearly every number in an explicit double cast, even plain literals like 0 or 76.5. This is noise. It makes the tables harder to read and review, and it hints that the casts do something when they don't. Please tidy these definitions so each CO2 value reads as a plain number or simple expression. Every value must stay exactly the same, so the calculated footprints do not change.

Each entry in these static, read-only lists sets a CO2 property, and nearly all of them do it through a cast: "(double)0", "(double)100", "(double)12 * 45", "(double)1131.5 / 4", "((double)76.5) / 4". The Stream per minute item and the comparison entries (the economy-class flight, the can of Coca-Cola, the apples) follow the same pattern. Since "(double)0.001144" goes straight into CO2 without complaint, the property is probably already a double. The casts therefore only restate the target type. They add clutter and make a reader wonder whether some conversion matters.

The fix is to drop every cast and write the literal or expression as it is. I could instead write double literals such as 0d or 100.0, or annotate the property type differently. But the assignment target already fixes the type, so a bare literal is the clearest form and keeps the tables easy to scan. I will not touch the text fields, IDs or ordering. Only the numeric expressions change.

The real risk is changing a result by accident, so I check each expression type. Bare integer literals like 0, 18, 26 or 800 become int and convert to double implicitly, giving exactly the same value. Decimal-point literals like 0.001144, 2.178, 2.420, 0.17, 0.4 and 76.5 are already double. The divisions 1131.5 / 4, 2883.5 / 4, 76.5 / 4 and 76.5 / 2 each have a double numerator, so they are floating-point divisions and not integer divisions. That is the trap to avoid. Had any division had two integer operands, removing the cast would have truncated the result, and that cast would have to stay.

The shopping multiplications 12 * 45, 5 * 45 and 24 * 45 now run in integer arithmetic before being converted. The results, 540, 225 and 1080, are small whole numbers, so there is no overflow or rounding difference compared with doing the maths in double. The same holds wherever the cast applied only to the first operand: the numeric outcome is the same.

A few entries fall between the edited regions, such as FoodTypeID 2 and 5 and whatever sits between the streaming constant and the energy list. I should check those too and apply the same tidy-up if they carry redundant casts. Before finishing, I also want to confirm the CO2 property really is a double on every model type these lists build. If one were float or decimal, the implicit conversions from double literals would fail to compile, and that would surface at build time rather than as silent drift.

For tests, the key point is that the values do not change. A test could assert the CO2 of specific options: 0.001144 for streaming, 540, 225 and 1080 for the shopping options, 1131.5 / 4 and 2883.5 / 4 for the chicken and fish diets, 76.5 / 4 and 76.5 / 2 for the phone-replacement options, 2.178 and 2.420 for petrol and diesel. The fractional cases are the ones that would catch a regression to integer division. A broader check that a known set of answers yields the same total footprint as before would cover the whole table at once.